The context menu that offers the OrderTicket, FlashOrderBox, TrendChart and TimeAndSales widgets is built in four nearly identical blocks. Each block calls its menu item `item1`. The name suggests a numbered series, or a link to some "item2", and neither exists. That makes the blocks harder to read and harder to safely copy when another widget entry is added. The local variable should get a name that says what it holds. The menu itself must not change: same entries, same order, same titles, same tags, same font size and same click behaviour.

Each of the four widget blocks sits behind a check against `disableWidgetList` and does the same thing. It creates a `MenuItem` and sets its `Header`. For three of the widgets, the header comes from `parent.dict_widget_name` when that dictionary has the key, and otherwise falls back to the key string. TimeAndSales takes its header from `Func.GetResource` instead. The block then sets `Tag` to the widget identifier, sets `FontSize` to 13, wires `item_Click`, and adds the item to `contM`. All four blocks call the local `item1`, and the name tells a reader nothing.

The problem is readability, not behaviour. A name ending in "1" hints at an index or a first-of-several relationship. A reader scanning the method could waste time looking for a second item, or wonder whether the blocks share state. They don't, because each `MenuItem` is declared inside its own if-block. A name like `widgetItem` states plainly that this is the menu entry for one widget. It also reads naturally next to `contM.Items.Add`, so I'm using that name in all four blocks.

I could go further and fold the four blocks into a helper that takes a tag, a display-name key and a fallback title. The repetition invites that. I'm not doing it here. The blocks differ in small ways that a helper would have to model: TimeAndSales uses a resource lookup instead of the dictionary, and the dictionary keys for FlashOrderBox and TrendChart carry a "View" suffix that their tags don't. Getting any of that slightly wrong would change what users see. A rename keeps the change trivially reviewable. For the same reason I'm leaving every string literal, key, tag and the existing comment about the fallback title exactly as they are.

Scope is the main thing to check. Each declaration lives inside its own braces, so reusing the same name in all four blocks is legal and can't collide. I still need to confirm that no enclosing scope in this method already declares a `widgetItem`, since C# would reject a nested redeclaration. Nothing outside these blocks refers to the old name, because it was never in scope there. Further down, the code creates a `Separator` named `openS`, which is unrelated and stays as is.

A test should pin down that the menu is unchanged. For each widget missing from `disableWidgetList`, the menu should contain an entry with the same `Tag`. Its `Header` should come from the dictionary when the key is present and from the fallback string when it is not. `FontSize` should be 13, clicking the entry should still route through `item_Click`, and the entries should keep their relative order. A case with widgets disabled should confirm that those entries are still left out.